Our Chrome browser control code carries dead weight that makes it hard to read. GetUrl pulls the cookie storage, the page HTML and the permission handler and then throws them all away. The status-changed handler stores a URL it never uses, and GetSrc routes its result through a needless local. The four arguments passed to ExtExecute have misleading names. Clean this up so the code says what it does, with behaviour unchanged.

GetUrl reads CookieStorage, calls GetHTML and reads PermissionHandler on m_browserView.Browser, but only the URL is returned. So every call, including the one made when the content browser window is activated, also fetches the whole page's HTML for nothing. Browser_StatusChangedEvent copies Browser.URL into a local and then reads Browser.URL again for m_urlParam.Url. GetSrc holds the HTML in a temporary before returning it. I plan to reduce GetUrl and GetSrc to single returns and drop the unused local in the handler. The handler keeps setting m_isReady, assigning m_urlParam.Url and calling WebBrowser_Navigated exactly as it does now. One thing I can't settle yet is whether the extra GetHTML call in GetUrl had a side effect someone relied on. I should look at what Browser.GetHTML does before dropping it.

In the handler that checks for four arguments, the locals are named commandsXml, paramsDiff, encodedParams and min. The names I intend to use, modelUrl, modelName, additionalUrl and additionalName, still need to be checked against ExtExecute's parameters. Only the names change: the same four arguments go to ExtExecute in the same order. The caller in ContentBrowser_Activated stores the result of GetUrl in a local it never reads. I'll drop that local, call GetUrl for its effect, and give the cast variable a clearer name. A test should confirm that GetUrl still returns Browser.URL, that GetSrc returns the HTML, and that ExtExecute gets the four arguments in order.